The avatar scene class hard-codes its tuning numbers: the blur render-target scale, the delay before groaning starts, the recovery time, the joint spring strength, random impulse and dampening for both the resting and focused states, and the fallback field of view. The same spring triple is copied into several places. Tweaking the feel means hunting through the file and risking copies that drift apart. These values should live with the game's other shared tunables, so they can be adjusted in one spot. Behaviour must stay exactly as it is today. A cryptically named local variable should also get a readable name.

Right now the class fills in literals wherever a tunable is needed. m_vTinyFactor is a static Vector2 of 0.1 on both axes. The focus state machine gets 500 ms for StartingFocus, 5000 ms for Groaning and 200 ms for the Recovering exit state. The joint springs are set to 4.0, 0.005, 0.5 in three places: the initial AddJointRotationSprings, the reset path after StopGroaning, and the Normal/Recovering branch of the state callback. On entering StartingFocus they are set to 4.0, 0.0, 0.5. When the scene descriptor gives a zero fFOV, the fallback is 45. In the per-update lerp branch, the upper torso spring is rebuilt from 4.0, a local named flissk, and 0.5.

The problem is the duplication. The resting triple appears three times, and nothing ties the copies together. Someone tuning the wobble could change one copy and leave the reset path behaving differently from startup. Several other screens and effects are having their magic numbers moved into GLOBALSETTINGS as well: menu heights, blur parameters, slide timings and message box text. So the obvious home for these is there too, next to the other shared tunables. Named constants local to this class would fix the duplication. But they would scatter tuning across files again, which is what the rest of the work is undoing.

I'll give the resting and focused springs separate named triples, fDefaultSpring* and fFocusedSpring*, even though the strength and dampening values are the same today. The focused state is a separate idea, and someone tuning it may want to change it without touching rest. The upper-torso spring in the lerp branch belongs to the focused phase, so it uses the focused strength and dampening. I'll rename flissk to fRandomImpulseRange to match the parameter it feeds. I'm leaving the Groaning duration of 5000 and the 0.03 lerp scale as literals for now, so this work stays a pure move of the values I'm naming. The comment above the grunt call still quotes 0.005 as the resting value. That stays true only as long as the setting keeps that value.

The settings must reproduce today's numbers exactly. fRTScaleToBlur must be 0.1f and iGroanDelay 500. iRecoveryDuration must be 200. The default spring triple must be 4.0f, 0.005f, 0.5f, and the focused triple 4.0f, 0.0f, 0.5f. fDefaultFOV must be 45.0f. Getting the focused impulse wrong would be easy to miss, because the focused and default triples differ only in that middle value. iGroanDelay and iRecoveryDuration must have whatever integer type AddMainState and AddExitState take. m_vTinyFactor is a static field initializer, so the settings it reads should probably be const or static readonly values that exist before this class's type initializer runs. That needs a check against how GLOBALSETTINGS is declared.

Beyond adding these members to GLOBALSETTINGS, nothing outside this class should need to change. The public behaviour and method signatures stay as they are. The zero check on fFOV from the scene descriptor remains the trigger for the fallback. Only the fallback's source moves.

For tests, the key point is that behaviour does not change. I'd pin the settings values against the old literals. I'd also check that entering StartingFocus sets a zero random impulse on all bones. Returning to Normal, Recovering, or going through the reset path should restore the same default triple that construction applied. A scene with fFOV of zero should still end up at 45 degrees. The focus state timings should still put 500 ms before Groaning and 200 ms in Recovering.